The design-time sample in the field selector's link builder constructs its connection with DataPlatform.FinOps, which is probably not a valid member of DataPlatform any longer. The sample code should use the project's current platform name so it compiles again and design-time samples keep working.

CreateSample in the link builder builds a ServerQueryVM whose Connection comes from ServiceBaseViewModel.CreateServiceSample(DataPlatform.FinOps, "Ax7"). Other sample factories in this area are being moved to DataPlatform.Ax7 from older spellings (AX7 and AX), and a call that already used Ax7 but passed no host now passes one, so the enum member in use appears to be Ax7. FinOps is probably gone or no longer what CreateServiceSample expects. The simplest fix is to swap in DataPlatform.Ax7 and keep the "Ax7" second argument. I would rather not add an alias to the enum, because that would leave two names for one platform.

The other FieldSelector, FilterSelector and AddMoreFields samples, and their SetActiveEditor and callback argument names, are being aligned along the same lines. I still need to search the project for any remaining FinOps references. The link-builder sample may not be covered by a test. At a minimum, a build should confirm that the sample compiles and that CreateSample returns a view model with a connection.